A menu entry's expand callback runs twice when code reads both its regular entries and its context entries, once per list on first access. Any entries the callback adds get duplicated, and whatever work the callback does happens twice. The callback should run only once per entry, and whichever list is read first should trigger it.

Right now the Entries and ContextEntries getters each lazily create their list when the backing field is null and then call ExpandCB. Because the same callback fills both lists, reading one and then the other runs it a second time. Whatever it adds to the list that already exists is added again, and the comment admits this. I want ExpandCB to run at most once. Checking whether the other list is already non-null would also work, but a dedicated boolean field is clearer and does not depend on the order in which the lists are created. I set it before the invoke, so a callback that reads the other list while it runs does not re-enter.

An edge case is that the second list is still created empty, and the callback from the first run might already have filled it through its getter. That is fine, because the callback reaches the list through the getter, which creates it without running again. I also update the comment. A test should read both lists in either order and check that the callback ran once with no duplicate entries.